The torsion constant computed for tapered-flange sections comes out wrong for most flange slopes. The flange thicknesses, the fillet-related terms and the polynomial correction factor are all evaluated at one fixed slope, so the actual slope has no effect on them. Those terms should follow the section's real flange slope, giving correct torsional stiffness for any taper, not just the standard one.

In this torsion routine, `dk` is hard-coded to 0.16666666666666669, which is a 1:6 slope. The actual slope is held in `delta`. Right now `t1`, `t2`, `x1`, `x0` and the polynomial `t3` are all built from `dk`. The only place `delta` is used is the interpolation `MathUtils.interpolate(delta / dk, a1, a2)`. The result is that the flange thickness at the web and at the tip, the fillet geometry and the `t3` coefficient are always those of a 1:6 flange, whatever slope the section really has. I will switch those expressions over to `delta`.

`dk` itself has to stay, because the `delta / dk` ratio still scales the interpolation between `a1` and `a2`. Treating the reference slope as the variable, the way the current code does, is exactly the bug. At `delta == dk` nothing changes, so 1:6 sections keep their current values. There is one edge case in `x0`: the term `1 / (delta * delta)` blows up if `delta` is zero. How parallel-flange sections get routed probably needs a look, to confirm they never reach this code with a zero slope. A test should pin the 1:6 result and also check a different slope, for example 8%, against a hand-calculated value, so that `t1`, `t2` and `t3` are shown to follow `delta`.